When another program holds the VTS data file for writing, adding a new group or device in the console's device tree fails. Today that failure is not handled cleanly. The tree should stay unchanged and the user should see an error message.

Right now GetDeviceInfo casts GetDeviceResult(query)[0] directly. If the insert in AddDevice fails, for example because another connection holds a write transaction on CM_DATA.vme, the follow-up read finds no row and indexing the empty list throws. The tree handlers then take whatever AddDevice returns and build a TreeNode from it. So a locked file turns into an exception instead of a clear outcome.

I'd rather not add exceptions or a new return type through every caller. Instead GetDeviceInfo returns an empty DEVICE_INFO when the list is empty, and AddDevice passes that along. Each of the three add handlers checks for DeviceNo == null, shows "추가 작업도중 오류가 발생하였습니다." and returns before touching the tree. The test should hold a transaction on the data file from a second OleDb connection and trigger "&New Group" under Devices. It should assert that the child count is unchanged and that the box appeared, then roll back and close in a finally block. I'll load the connection type by reflection, because the test project also sees System.Data's OleDbConnection.